When a project is saved, the CV tree structure is queued only when the app id is the wiring-harness module. That module is no longer the one that owns the tree: the MFG module does. As a result, MFG saves drop the tree entry. The tree should be written whenever the MFG module saves a project that has a tree.

Today AddCVTreeStructure returns early unless _appId equals CommPackage.Apps.WiringHarness. It also returns when _cvt is null. Otherwise it queues the tree entry on the NetMessage ahead of the records. Elsewhere, the project loader's GetCVTreeStructure now reads the tree only when the active module is Mfg, and it reads it from the Mfg database. The report-list reads have moved to Mfg and Sub, and the project-open action has moved to Mfg as well. A save that keys on WiringHarness would never write the tree that the loader expects, so the tree would probably never persist or update.

The fix is to compare _appId against Apps.Mfg.ToString() and to update the comment above the call to match. I keep the null check on _cvt, because a save with no tree must still skip it. The ordering stays unchanged: the tree is queued before the records. A test should save an MFG project with a tree, confirm the tree entry is queued, and confirm that other modules queue none. I'd also grep for any remaining WiringHarness references that relate to the tree.